The MODS match test only proves that matching a sweep built from the model returns its moisture. It runs one error method and ignores the other fitted values. I want it to also recover C0, X and Y, and to do so under both the %DF method and the C & C'' method. Two related things are untested today. For a two-winding transformer, the oil list in the dialog should offer only the shipped oils, with no "(Temporary)" entries. The shipped default oil's conductivity thresholds should read as 1, 2 and 3 in pS/m. Wrong fits or wrong units mislead the user's moisture assessment.

Right now the test is a single Fact. It loads the material database and the first paper into MODS and builds `MatchSettings` with the first paper, the first coolant and 30 °C. It computes a model at 19 log-spaced frequencies, wraps the result in a DFR sweep and invokes `buttonMatch_Click` on `MODSDialog` through reflection. Then it checks only two things: moisture lies within 0.35 of 2.0, and the error is below 0.05. It never sets `Method`, so it exercises whichever method is the default. A match could land on the right moisture while C0, X or Y drift, and the test would still pass. The measurement object's type is set to "Transformer". The coolant lookup elsewhere is being keyed on "twowindingtransformer", so that value probably no longer selects the transformer oils. It should become "TwoWindingTransformer".

I turn the Fact into a Theory with inline data 0 and 1, commented as %DF and C & C'', and pass that value into `MatchSettings.Method`. Running the same synthetic sweep through both paths is cheaper than copying the whole arrangement into two tests, and it makes clear that one model should satisfy either error measure. Next to moisture I check three more fitted values. C0 goes in as a ratio inside 0.95 to 1.05, because its absolute scale is 1e-9. X and Y each get ±0.05 around 0.3 and 0.2. The error bound stays as it is. Both methods must reach these tolerances from the dialog's default starting limits. The sibling MODS test that pins a fitted C0 at its upper limit, with `foundmin` false, suggests the limits matter. If the C & C'' path misses, the cause is probably the bounds the dialog passes, and that still needs a look.

The dialog's second oil combo, `comboMaterial2`, should then list exactly "Mineral oil" and "Natural ester", in that order. I assert the whole sequence rather than "contains". That pins down both that the type filter works for a two-winding transformer and that no "(Temporary)" entry leaks into what a user sees. The companion coolant test expecting two oils for "twowindingtransformer" agrees with this.

The new Fact covers units. It loads Coolants.xml from the same data directory and asks `MoistureControl.GetAnalyzingLevelsForCoolant` for the levels of `Coolants.Default(Coolants.Items)`. It expects green, yellow and orange to be 1, 2 and 3. The values are rounded to 9 decimals before comparing, because a unit scaling on the way in or out could leave floating-point residue. The point is that the shipped limits are read as pS/m and not in some other scale. Whether the control or the coolant loader does that scaling still needs a look. `MoistureControl` lives in `Belrilio.ManualControl.ControlSkins`, so the file needs that using.

Edge cases to keep in mind: the order of combo items depends on the data file, so if the shipped list is reordered the test must follow. The theory assumes `Method` values 0 and 1 map to those two methods. I leave that mapping as comments only.